Each instrument driver's rep-cap registration class carries its own private helper that turns an enum into rep-cap keys and numeric suffixes. The copies differ only slightly: some count from 1, this one takes a start number (0 for Window and Subwindow), one counts from the enum's numeric value, and one reads trailing digits from the member name. The copies drift apart and are easy to get wrong. Registering an enum-backed repeated capability should be one shared, consistent call on the common base, with the starting number still configurable, while every driver keeps exactly the same keys and suffixes.

Right now this class's CreateRepCaps goes through a private generic Add<T>(name, first). That helper calls Enum.GetNames on T and gives the names to AddRepCap as keys. The suffixes are first + i, counted in the order the names come back. Window and Subwindow start at 0 and every other rep cap starts at 1. The other driver classes have near-copies of this helper. Two hard-code the start at 1. The BeldeTo one builds suffixes from Convert.ToInt32(member) + 1 rather than from the position. The LorreVik one uses the trailing digits of each name and falls back to position + 1 when there are none. Each copy also needs its own System.Linq using, usually System as well, and sometimes its own generic constraint.

The cause is simply that the base class offers only the raw string-array AddRepCap, so every driver rebuilt the enum-to-suffix mapping on its own. I want that mapping in one place. I'll add a generic overload on the shared base class that takes the rep-cap name and an optional starting number defaulting to 1. The digit-suffix logic gets its own clearly named method, because it is a different rule and shouldn't hide behind a flag. Once that exists, the private helpers go away, along with the usings that only they needed. This file then calls AddRepCap<RepCapWindow>("Window", 0) and so on with the same start numbers as before.

An option the code itself suggests is to keep the local Add<T> and have it forward to the new base method. That would leave a pointless extra name in every driver. Another option is to fold the trailing-digit rule into the default overload. That would quietly change suffixes for any enum whose member names happen to end in digits in drivers that never used that rule, so I'm keeping the two behaviours separate.

The main edge case is the driver whose helper counted from the enum value instead of the position. The two rules only agree when the values run 0, 1, 2 without gaps. I still need to check those enums for explicit or gapped values before moving that driver onto the position-based overload. I also need to make sure the new overload walks members in the same order that Enum.GetNames returned them. The raw string-array AddRepCap stays, because LimitSegment and RippleSegment are still registered with empty arrays. The drivers I haven't opened yet probably carry similar helpers and need the same treatment.

A test should fix the exact key and suffix lists for a few of these registrations. Window and Subwindow should start at "0" and a 1-based rep cap such as Trace should start at "1". For the digit-suffix driver, a member ending in digits should get those digits and one without should get its position + 1. An enum with explicit values would show whether position-based numbering still matches what the value-based helper produced.